The command-sending code for the resistance and Pt100/Pt500/Pt1000 outputs, the firmware version readout, the NTC profile entries and the range validator carry explicit casts and temporary variables that add nothing. They clutter the code and probably trigger redundant-cast hints. I want these spots simplified so they read plainly, while every value sent to the device and every validation result stays exactly as it is today. Examples are 4700 Ω going out as 4700, 25 °C going out as 250, and the same version text.

Today the resistance handler passes `(int)resistanceValue` to `comPortDevice.SendCommandToDevice`, and the Pt handlers pass `(int)(ptXValue * 10)`. The version method builds a `result` string only to return it on the next line. Elsewhere, the validator compares `value >= (double)MinValue`, and the two NTC profile paths compute `tempDoubleValue` and then cast it to `tempValue` in a separate statement. None of this is wrong, but it is noise, and the casts suggest a conversion the reader has to reason about.

I plan to drop the casts in the send calls and in the validator comparison, return the version string directly, and fold the NTC temporary into a single `(int)(ntcValue * 10)`. In the NTC case I keep the cast on purpose, because that value really is multiplied and truncated into an int for the profile entry. The risk sits in the send calls. Removing `(int)` is only harmless if the variables' types and the `SendCommandToDevice` parameter type already make the cast a no-op. If a Pt value is a double and an overload or signature accepts it, truncation would move somewhere else or disappear, and a value like 25.15 could behave differently. So I still need to check the declared types and the method signature before calling this purely cosmetic. The same check applies to `MinValue` in the validator, where the implicit conversion has to give the same comparison.

A test should pin the wire values: 4700 goes out as 4700 for resistance, 25 °C goes out as 250 for each Pt opcode, and the NTC profile entry stores ntcValue times 10 as an int. It should also check the validator's boundary results at `MinValue` and `MaxValue`, and that the version text keeps the same format for a sample response.